A reference-counted ambience loop misbehaves depending on the play flag it is built with. Built without play, it probably never sounds when first held. Built with play, it sounds before anyone holds it. It should stay silent until its first holder and stop when the last one lets go, whatever flag was passed.

Right now SemaphoricAudioEvent2D passes its AudioEventArgs straight to the AudioEvent base constructor. That makes the Play flag in args decide what the base does at construction. I think that when Play is false the base probably creates no EventInstance, so the first IncrementSemaphore has nothing to start. When Play is true the base probably starts the sound at once, so it plays with a count of zero. I need to check the base constructor to be sure. The count should be the only thing that controls playback.

I'll leave the base alone and not special-case it. Instead I'll always hand the base a copy of args with Play forced to false, keeping EventName, Volume and Pitch. Then in this constructor I'll create the instance myself through EventDescriptionCache.GetValidated, checked with SoundPlayer.Errcheck. I also have to apply Volume and Pitch to it here, because the base may not. The test should build the loop with both flag values. It should assert the loop has stopped at first, keeps playing after two increments and one decrement, and stops after the final decrement.